The budget views of part 005 need to list budget amounts across several budget periods at once, and the list sometimes has to show only active amounts or only amounts of one budget kind. Today a budget query can only be scoped to exactly one period and always returns every amount, inactive ones and all kinds included. The views need the broader period scope and the narrower filtering so they show what users expect without sorting the rows afterwards.

Today BudgetFilter takes a single ts_DataBudgetPeriod, and ToWhere always starts its SqlWhere with "t.BudgetPeriodId = {0}" for that period. It then narrows by Productions and CostCenters, turning productions into a subselect on CostUnit. Nothing filters by IsInactive or BudgetType, and there is no way to ask for several periods. The new budget list page binds a list of ts_DataBudget, and the views that fill it need amounts from more than one period, so the filter itself has to carry that scope.

I'll add a second constructor that takes an enumerable of periods and stores them as a list, so the enumerable is read only once. ToWhere will use the single-period equality when BudgetPeriod is set and otherwise fall back to an IN clause built with where.In, the same helper the productions and cost centres clauses already use. OnlyActive adds "t.IsInactive = {0}" with false. For the kind filter I need a "no restriction" value, and the BudgetType enum gains Nicht_verknüpft = -1 for that. It is the default, and when another kind is set it is passed as an int. A nullable property would also work, but the sentinel keeps the enum usable directly in views.

Edge cases: an empty period list yields an IN over nothing. I still need to check how where.In renders an empty set, and whether it produces valid SQL or has to be guarded. Null periods passed to the new constructor would throw in ToList, which I accept. Tests should check the SQL for the single-period case and the multi-period case, check that the IsInactive and BudgetType clauses appear only when requested, and check that a default filter leaves both out.